The shop's efficiency bar misbehaves when a weapon is much more effective against aliens than against ninjas. Instead of staying at the alien end of the bar, the indicator jumps back to some other spot. It should stay pinned at the end, so the shop shows the weapon's leaning correctly.

In this branch of SetEffetivity the code takes the difference alienEfectivity minus ninjaEfectivity and scales it by positionMax over WeaponBase.efectivityMAX. This side uses the full positionMax rather than half, so a difference of half of efectivityMAX already reaches the end. If valueEffectivity + 0.5f is below 1, the in-range branch sets the position. Otherwise x is set to the raw scaled valueEffectivity. That value is at least 0.5 and unbounded, so the indicator lands wherever the number says instead of at the end. The fix is to set newPosition.x to positionMax in that else branch and update the comment to match.

I'm keeping the existing scaling and threshold and only correcting the overflow case. Adding a separate clamp would duplicate what the condition already decides. A test should take efectivityMAX 10 and alienEfectivity 8 and assert the indicator's local x equals 1, the alien end. That assumes positionMax is 1, which I still need to check on the shop's bar.